The HTML export of the list view still calls ToString() on each cell's text, which is already a string. The same redundant conversions appear across the project. They should be cleaned up so the code reads plainly. The generated output must stay exactly the same.

The HTML table export walks each ListViewItem and writes four cells. Each cell is built from lvi.SubItems[n].Text.ToString() passed through WebUtility.HtmlEncode. Text is already a string, so ToString() returns the same value and only adds noise. I want to drop those calls and leave the HtmlEncode wrapping and the four-cell layout alone. The encoding comment matters because paths can contain '&' and '<'. One possible difference is a null Text: calling ToString() on it would throw, while HtmlEncode probably accepts null. ListViewSubItem.Text normally returns an empty string rather than null, though, so I expect no change in behaviour.

I am making the same cleanup elsewhere. That covers the ADS size parsing on SubItems[5].Text, ex.Message in the error box, adsInfo.FilePath and Name in the row builder, and d.Name in the drive report. A test should export a list containing '&' and '<' in paths and check that the HTML is byte-identical to what the export writes today.